The C# scripts still build their on-screen text through Boo.Lang.Runtime helpers, so the project depends on a Boo runtime assembly just to join strings. Remove that dependency so the scripts compile against plain C# and UnityEngine alone, and keep the displayed text exactly the same.

In MultiPC, both the single-player and the online branches of setup write TargetText.text through RuntimeServices.op_Addition. One writes "CPU: " followed by target, the other pName, ": " and then target. That call is the only reason the file has a using for Boo.Lang.Runtime. Plain C# string concatenation does the same job. Joining a string to an int calls the int's ToString, so "CPU: " + target and pName + ": " + target should render the same text without the Boo assembly. I'm choosing the + operator over string.Format because it reads closest to what is there now. If pName comes back from PlayerPrefs as an empty string, the text simply starts with ": ".

ShowTotal, NetCheck and ScoreCounter use the same pattern, so I'm converting them too and dropping each of their Boo usings. Any other script that still references RuntimeServices needs a look before the assembly can go. A check should confirm the label text is unchanged, for example "CPU: " followed by the number, and that the project builds with no Boo reference.